Dragging a player card onto empty space sometimes acts as if it had landed on a panel. If another card is resting on the tray or a panel, a drop on nothing still counts as a panel drop, and the player's zone gets marked empty under him. Separately, a tap or drag shorter than the hold delay leaves the card with no parent to go back to, so it ends up at the scene root instead of its tray slot. Both bugs scramble the board. A drop on nothing should leave the card exactly where it was.

Right now objColliding is a static bool on Dragv2, so every card shares it. OnTriggerStay2D on any card sets it to true, and only the drop cleanup in endDragDrop sets it back to false. The doc comment already admits it is "only reliable for the card being dragged." That is the cause of the first bug. A card sitting on the tray keeps getting trigger-stay calls and keeps setting the shared flag. When I then drag Joe and let go over nothing, OnEndDrag sees objColliding as true and takes the panel branch. panelObjectName then feeds its name checks, and Joe's zone gets cleared.

The simplest fix is to make objColliding an instance field. Each card then reports only its own overlaps. The static write in OnTriggerStay2D and the static clear in endDragDrop become plain instance writes. I could instead reset the static at the start of each drag. But trigger-stay from the resting cards would just set it again during the drag, so that does not work. A per-card flag is the honest model. I still need to look for other code that reads Dragv2.objColliding, because any such reference will stop compiling and has to move to the dragged card's own field.

The second bug is in OnBeginDrag. parentToReturnTo is only assigned inside the dragReady == 1 block. A hold that is too short skips it, yet playerDragged is still set and the drop path later reparents the card to parentToReturnTo. On a card's first drag that is null, which puts the card at the root. I'll move the assignment above the hold check so it always records the current parent. OnDrop on another card can still overwrite it as before. I'll keep the comment noting that currentObjectName is not refreshed on a short hold.

Tests should cover two cases. First, a card resting on the tray and a second card dragged onto nothing: that card should keep its location, its panel should stay "full", and its parent should be unchanged. Second, a drag shorter than the hold should leave the card under its original tray slot. Panels in the test helper probably need a layout group so a dropped card settles under them.